A list row whose text is wider than the screen is not cut short where it should be. Both the main line and the smaller second line of a row can run into the right edge of the row, or past it, instead of stopping before a right margin. This shows up in longer translations, for example the German calendar row on a 240-pixel-wide list. Each line should be shortened so that it ends before the row's right margin, the same at every screen scale and every indent, so that rows stay readable and tidy.

In `OneString` and `TwoString`, the text is placed at `Rectangle.Left + (10 + nOffset) * ScreenFactor`, and `TruncateOneLine` gets a width limit. For the first line that limit is `Rectangle.Width - (10 - nOffset - 16) * ScreenFactor`. The signs are wrong. The bracket comes out negative, so the limit ends up larger than the row itself, by `(6 + nOffset) * ScreenFactor`. Long text is therefore never shortened enough, and it runs off the right side. The second line in `TwoString` uses `Rectangle.Width - 10 - nOffset - 16 * ScreenFactor`. There the signs are right, but only the 16 is scaled, so the left indent is counted at 1x while the text is drawn at the scaled indent. On any scale other than 1 this is off as well.

The fix is to make all three limits read `Rectangle.Width - (10 + nOffset + 16) * ScreenFactor`. That is the row width minus the scaled left indent, which is the exact same expression used for the x position, minus a scaled 16-pixel right margin. Keeping the limit written in the same form as the draw position means that changing the indent later keeps the two in step. I could instead measure from `Rectangle.Right`, but the rest of these methods work in terms of width plus left offset, so I'll stay with that. A larger `nOffset`, as used by the image styles, now correctly shrinks the space left for text instead of growing it.

A test should paint a dialog in a language whose row text is known to be too wide. The German "Rennen zum Kalender hinzufügen" in a 240-pixel row is a good case. The test then checks that the strip of pixels just inside the right edge of that row holds no text, only light background. That pins down the right margin. A separate test that paints a list under `UIStyle` 2 is worth keeping alongside it, since those rows have no bitmaps and take a different painting path.